In the two login paths, the client version is copied into a throwaway local before being set on the request, and a few test files have the same pattern. This is minor noise that makes the code harder to read. Remove these redundant temporaries without changing behaviour.

In both login blocks the code builds the request, computes Assembly.GetExecutingAssembly().GetName().Version.ToString() into a local appVersion, and on the next line assigns that local to request.ClientVersion. The local is used only on that one line, so it adds a name without adding meaning. I assign the expression straight to request.ClientVersion in both places. Evaluation order and the value sent to _clientLeaf.Send stay exactly the same. Pulling the repeated request setup into a shared helper is tempting, but that would be a larger change than this cleanup needs.

The test files have the same pattern and get the same treatment. testBody and id only rename a Guid string. appId is used once. extendedData is copied from _extendedData before each type check, and in the else branch it is reassigned to the same value. Pattern-matching on _extendedData directly behaves identically because the field is read once per check. Existing login and live-room tests should still pass unchanged, and the version sent should still equal the assembly version.